When a deflection value in an FWD file cannot be parsed, the reader drops it. Every later reading for that drop then shifts one slot left, so deflections land on the wrong sensors with no warning. GPS positions are also fragile. On machines whose culture uses a comma as the decimal separator, coordinates are parsed and written wrongly, and the latitude/longitude split can fail outright. A bad GPGGA sentence can also break the station. I want unreadable deflections to leave their sensor empty while the others keep their positions, and coordinates to read the same on any locale.

Right now the per-drop loop walks `_useSensorCount` columns from `DeflectionOrder` and calls `Double.TryParse`. It converts mils to micrometers when needed and adds the value to `drop.Deflections` only if the parse succeeds. Later, the code that builds deflection records walks `drop.Deflections` alongside the `useSenseor` mask and counts `_useSensorIndex` for each kept sensor. A missing entry therefore pushes every later reading onto the wrong sensor, and the comment in the loop already admits this.

My fix keeps the list positional. When a parse fails I add `double.NaN` in that slot. Where the list is consumed, I skip `newNDTDropDeflection` for a NaN value but still increment `_useSensorIndex`. The broken sensor simply has no record, and its neighbours keep their correct indexes. I considered storing a sentinel such as zero or -1, but those look like real readings. NaN cannot be mistaken for a measurement. It does mean any other reader of `drop.Deflections` may now see NaN, and those callers still need a look. I also update the comment above the parse so it describes the new behaviour.

For GPS, `DDMMSSToDecimalDegrees` calls `Convert.ToDouble` with the current culture. On a comma-decimal locale a value like "4530.1234" is read wrongly. `ProcessGPGGA` then joins latitude and longitude with a comma, using culture-dependent `ToString`. The caller splits on ',' and indexes [0] and [1], so culture commas inside the numbers break that split. I switch both the parse and the formatting to `CultureInfo.InvariantCulture`. NMEA data is always dot-decimal, so the invariant culture is correct here; the alternative of swapping separators after the fact would be fragile.

`ProcessGPGGA` has a catch block, and what it returns on failure is not clear from this area, so it probably does not contain a comma. Indexing [1] on the split would then throw out of the station parsing. I guard the assignments so they only run when the string contains a comma, and the station simply keeps its prior coordinates. The 12-character cap on each part stays the same.

Tests should cover a drop where a middle deflection column is unparsable. They should confirm that the sensors after it keep their original indexes and that no record is written for the bad one. A mask with some sensors disabled should also show the bad value is skipped without shifting the kept ones. For GPS, I want a parse run under a culture such as de-DE that produces the same latitude and longitude strings as invariant. A malformed GPGGA line should leave the station intact instead of throwing.